Several ordering endpoints in the mobile shop client controller crash with null-reference errors instead of returning a clear failure. This happens when a request arrives without its order data, or when the order service returns nothing. When a dish has repeated behaviour entries, the memo rows get the wrong sequence numbers. A malformed behaviours string is only logged and then skipped, so the order goes through with missing or partial memos. Every bad input should produce a clean failed result, memo numbering should follow the actual list position, and parse failures should stop the order.

`RequestOfflineData` only checks `param` for null and then uses `param.Data`. `ConfirmPreOrdering` checks nothing and reads `param.Data` straight into `order`. A request whose body deserialises to a wrapper with no `Data` therefore fails with a null reference. The caller should get the same "下单失败…请重试" style `APIResult` that a null `param` already gets. I'll make both entry points reject a null `param` or a null `param.Data` up front, reusing the existing message shape with each method's own tag.

The `GetBillNo` and `GetOrderIntId` failure branches have their own bug. They are entered when `result == null || !result.State`, and then they read `result.Msg` unconditionally. That throws in exactly the null case the condition was written to handle. Using `?.Msg` lets the existing `IsNullOrWhiteSpace` fallback supply the default Chinese message. The `Confirm` call in `ConfirmPreOrdering` goes straight to `result.State == false`, so I'll return a failed `APIResult` with an "[IOrderServices：Confirm]接口报错" message when it comes back null.

In the behaviour-parsing code, the memo index comes from `behaviorList.IndexOf(behavior) + 1`. In the pipe-delimited string branch this is plainly wrong when two entries are identical, because `IndexOf` returns the first match and both memos get the same index. In the JSON branch it depends on how `DishBehavior` compares. With reference equality it probably works, but it is still a linear search inside a loop. A running counter is simpler and always reflects the real position.

In the string branch, the counter must advance for every element, including ones that don't split into five parts. The old `IndexOf` numbering was by list position, not by the count of valid entries, so skipped malformed entries still leave their gap. I'll increment before the `Length == 5` check.

The `catch` around the parsing logs the bad `item.behaviors` and then carries on. The model is then added with whatever memos were built before the failure, so an order can be confirmed with its modifiers silently dropped. I'll keep the log line and rethrow, so a bad payload fails instead of producing a wrong order. This changes behaviour upstream. Whatever calls this conversion now receives the exception, and I still need to check that those callers catch it and turn it into a failed `APIResult` rather than a server error. The other changed files probably touch those paths.

Tests should cover several cases. Both `RequestOfflineData` and `ConfirmPreOrdering` should return `State = false` for a null `param` and for a `param` with null `Data`. A stubbed order service returning null from `GetBillNo`, `GetOrderIntId` and `Confirm` should yield the fallback messages rather than throwing. A dish whose behaviours contain two identical pipe-delimited entries should get memo indexes 1 and 2. A list with a malformed middle entry should keep positional numbering for the entries after it. A malformed behaviours string should cause the conversion to fail rather than return a model with partial memos.